Across the dictionary selector control code, local variables have meaningless names such as service1, b, in1, six, dgv (used for a DataRow) and dt (used for a DataSet). This makes the code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the type editor's EditValue, the local that holds the IWindowsFormsEditorService fetched from the provider is called service1. It says nothing about its role, and it sits beside other poorly named locals elsewhere in the control library. I'm renaming it to edSvc, a short name that is common for this service in WinForms editors. Its declaration, its assignment from provider.GetService and the null check all need the new name. The control flow, the context and provider guards, and the ComboxSelectBox and ComboxFrmSelectorSetting usage stay as they are.

I'm doing the same in the related files. A DataRow named dgv becomes dr, a DataSet named dt becomes ds, loop counters named in1 become columni or i, and flags named b become isSelected or isSelectedColumn. This is a pure rename, so the only risk is a missed reference, which the compiler will catch. No new test is needed beyond confirming that the build succeeds and the setting dialog still opens from the property grid.